When I start adding media (the combined one, ink, text or image) and then cancel without picking anything, nothing gets inserted. The menu entry I used stays disabled, and for most kinds it is also swapped for its alternate entry. That leaves me unable to retry that media type without restarting. Cancelling should leave the menus exactly as they were before I began, so I can try again at once. A successful insert should keep working and switching the menus as it does now.

Each of the four insert methods switches its menu before asking for media. In the combined method, _tabMediaMenuAll is disabled and collapsed and _tabMediaMenuAllRev is made visible. Then GetImage1 and the media getter run. If the source is still null, the method returns at once. The comments say this outright: the switch "stays in effect". The ink method leaves _tabInkMediaMenu disabled. The text and image methods probably make the same three-part switch on _tabTextMediaMenu/_tabTextMediaMenuRev and _tabImageMediaMenu/_tabImageMediaMenuRev before their getters. I need to confirm those earlier lines so that what I undo matches what was done.

The cause is that the early return on a null Source skips any cleanup. One fix would be to move the menu switch below the null check. But the switch may be meant to block re-entry while the picker is open, and moving it would change the success path. So I keep the ordering and undo the switch inside each null branch, just before returning. The combined, text and image menus get IsEnabled true, the main entry Visible and the Rev entry Collapsed. The ink menu only gets IsEnabled true, since that is the only change the comment mentions there. I still need to check whether the ink path touches visibility anywhere else.

This restores fixed values rather than a snapshot of the earlier state. That is right if the method is only reachable from the enabled, visible entry, which is probable but worth checking. Two other effects are not undone. In the combined method GetImage1 has already run. In the image method both images have already been requested, as its comment notes. A cancel does not take those back, and that seems acceptable because nothing is inserted. The comments on the combined, ink and text methods have to change so they say the menu state is restored rather than left as set.

A test should cover each kind of media. Drive the method with a getter that leaves Source null, then check that the menu entry is enabled again, that the main entry is visible and its Rev counterpart collapsed where the method changed those, and that nothing was added to the hosted view. A second case should supply a source and check that the menus stay switched and the panel is inserted.